After donating to the guild, the guild gold shows the right amount. If all the guild data is then fetched again, the gold jumps to a fixed 100 instead of keeping the real value. A refresh should leave the guild's actual gold in place, and a test should guard against this.

In the data handler that processes the full guild payload, the code runs DealGuildTaskData, DealGuildBossData and DealGuildGiftData, then sets MyGuildGoldNumber = 100. That last line looks like a leftover placeholder. Any full refresh, such as Guild.GetMyGuildData, overwrites the real gold with 100 and throws away what donations added. I'll delete that assignment so the handler no longer touches the gold. I'm not adding a different default, because a made-up value is exactly the bug. Whether the gold field is filled from the guild payload somewhere else still needs a look, so that a first load doesn't leave it unset.

The existing donation test already checks that gold rises by 50. After those checks, and before the tech-learning part, I'll call Guild.GetMyGuildData again. Then I'll wait until ServerManager.Instance.CachedRequest is null so the response has been handled. Finally I'll assert that MyGuildGoldNumber still equals guildGold + 50. That pins down that a refresh keeps the donated gold and no longer resets it to a constant.